The invoice import from Excel leaves the spreadsheet open when it bails out early. This happens when the sheet reports no columns, or when the user cancels or leaves empty the prompt for the expected row count on a large file. The workbook should be released on those exits too, so it isn't left locked or hanging.

The import opens the sheet, reads the column count into kolumny and the row count from XlsRowCount() into rekordy, then builds temp_faktury_import. It has two early exits. One is taken when kolumny is zero. The other comes when rekordy exceeds 1000 and the user cancels the MyInputBox prompt or leaves it empty. Both exits simply return. The normal path probably closes the sheet with XlsClose further down, but these exits skip that, so the file handle is probably left open.

The smallest fix is to call XlsClose() right before each of those two returns. Restructuring the routine into a single cleanup point would mean touching the whole body, and I'd rather not do that here. I still need to confirm that XlsClose is the close call the normal path uses, and that nothing else has to be undone at either exit. In particular, the zero-column exit happens before the temp table is created. A test should cover both cases, an empty sheet and a cancelled prompt, and check that the workbook can be reopened or deleted afterwards.